The JumperBoss test waits for the boss to jump off the middle platform by checking only its height. A dip below 2 can happen while the boss is still over the platform, so the test is flaky or checks the wrong moment. It should wait until the boss has actually cleared the platform sideways.

Right now the test waits until the jumper settles near y = 4 on the middle platform, whose top is 2.5. It then waits for `jumper.transform.position.y < 2f` and treats that as "jumped off." After that it records `Life`, calls `Hit(jumper, 2)`, and asserts the life did not change. The trouble is that height alone doesn't show the boss has left the platform. The assertion depends on the boss being in its off-platform state, and y < 2 is only an indirect sign of that, so the wait can match at the wrong time or not at all.

The platform spans x from -5 to 5. A better condition is that the absolute x goes past 6.5, which is clearly outside that span in either direction and leaves a margin. I'm using `Mathf.Abs` so the test works whichever side the boss jumps to. I'll keep the 5-second timeout and update the comment to record the platform's x range, so the threshold has a stated reason. No other code needs to change.